The order products page builds its list item templates through three small private loader classes with cryptic two-letter names (im, io, ip). Anyone reading or maintaining the page can't tell which loader produces the category card, which produces the selected category card, and which produces the product row without tracing each LoadDataTemplate call. Please give these loaders descriptive names that say which template each one builds, so the construction code in the page reads clearly. Runtime behaviour must stay exactly the same, with the same templates, bindings and list wiring.

Today SellerOrderProductsPage builds three DataTemplates from nested private sealed classes named im, io and ip. Each holds a root reference to the page and a parentValues array, and exposes LoadDataTemplate. The one used for LvSellerOrderProductCat.ItemTemplate returns root.CreateLightCardTemplate().CreateContent(). The one used for SelectedItemTemplate returns CreateDarkCardTemplate().CreateContent(). The third one feeds LvSellerOrderProduct.ItemTemplate. The names carry no meaning. The summary comment above them lists "the group card, the selected group card and the order product row", so right now you have to match that comment to the classes by their order.

I want each class name to state its role. I'll use CatItemTemplate, SelectedCatItemTemplate and ProductItemTemplate. These match the local variables that already exist (catItemTemplateLoader, selectedCatItemTemplateLoader, productItemTemplateLoader) and the "Cat" prefix used in LvSellerOrderProductCat. I could have folded the three into one generic loader that takes a delegate. That would change the structure and how parentValues gets filled. The task is only about readability, so a plain rename keeps the risk at zero. The fields, the LoadDataTemplate bodies and the parentValues contents all stay as they are.

The classes are private and nested, so every reference should live inside this page class. Still, I need to search the rest of the page for any other use of im, io or ip, for example in another partial file or an unseen method, and update it too. Short names like these could also clash with local identifiers, so I'll search for the type names specifically and not just the text. Nothing here is serialized or found by reflection as far as I can tell, but that probably needs a quick check. The summary comment can stay as it is, since the new names now line up with it directly.

A test only needs to pin down that behaviour is unchanged. The project should compile. Constructing the page should still give the category list a light-card item template and a dark-card selected template. The product list should still get its item template. Each template's CreateContent should produce the same view types as before.